Conditional styles on the pivot grid do not show up reliably. If a column's visible caption differs from its underlying field, a style chosen for that column never reaches the grid. Range conditions such as "between" also have no effect, because the second value the user enters is never applied. Saved styles should colour the column the user picked, and two-value conditions should use both bounds, whether the design is being loaded or the user has just accepted the style editor. Without this, users set up styles that silently do nothing.

Today CargarCombos fills cmbColumnas with each column's Caption. Whatever the user picks there is stored as NombreColumna. In TBtnCargarDiseño_Click and TBtnAceptar_Click that string is passed to GridPV.Columns.Item to find the column for the format condition. That string lookup probably matches on the column's field name, not its caption. So any column whose caption has been renamed gets no column, and the condition lands on nothing or fails. Both handlers also set only Value1 from the row, leaving Valor2 unused. That breaks any condition type that needs two operands.

The simplest fix that keeps the stored data consistent with the lookup is to fill the combo with FieldName, so what is saved is exactly what Columns.Item expects. I could instead keep captions in the combo and search the columns by Caption in both handlers. But captions are not guaranteed unique, and they are what the user renames, so they are a weaker key. The cost is that the combo now shows internal field names, which may be less readable. For Value2, I assign it in both handlers next to Value1. The two loops build the same condition and have to stay in step.

Edge cases: styles already saved with a caption in NombreColumna will no longer match once lookups rely on field names. Those rows probably need a look, or re-saving by the user. Valor2 may be empty or null for single-value conditions. ToString yields an empty string there, which should be harmless, but I need to confirm dtDatosEst actually selects a Valor2 column, or the Item call will throw. I should also check that the style editor saves Valor2. A test should use a column whose caption differs from its field name and confirm the style applies. It should also pin down a between-style condition honouring both bounds, on load and after Aceptar.